Right now the headless host can only be driven as a standalone process. Main reads commands line by line from standard input, and the launch sequence is buried inside Main. That launch sequence covers preparing the data folder, pointing at the server, locating Resources, wiring the scene loader and running the first second of frames with the loading page. Other code, such as tests or another harness in the same process, cannot bring the game up the way the player does and then send it commands. We want the launch and the command handling callable from outside, with the command-line behaviour unchanged, including --make-conf.

Today Main reads the data folder, server and frame step settings and returns 2 if any is missing. It then does everything inline: creates the data directory, sets Application.persistentDataPath, trims the trailing slash from GlobalConfig.ServerBaseUrl, parses FrameStep, and falls back to a Resources path four levels above the base directory when EngineHost.ResourcesRoot does not exist. It hooks QuitRequested and sets EngineHost.SceneLoader. After that it either returns MakeConf for --make-conf, or creates the LoadingPage placeholder and runs one second of frames. Only then does it enter the stdin loop that feeds Command. The class and Command are both non-public, so nothing outside this type can reach any of that.

I split the environment setup from the launch. Setup does the directory, persistent path, server URL, Resources fallback and scene loader, which is what --make-conf needs. Boot calls Setup, adds the LoadingPage and runs 1f. Main calls Setup before MakeConf, or calls Boot otherwise. I considered one public entry point with a flag to skip the loading page. The two paths really do differ, though: MakeConf never shows LoadingPage. Separate pieces keep the conf path exactly as it is. I make Program, Boot and Command public and leave Setup private, since outside callers should get the player-like launch.

Ordering needs care. FrameStep is still parsed, and QuitRequested still hooked, in Main before Setup or Boot. An external caller of Boot therefore gets the current FrameStep default and no quit hook. That seems fine for a harness, which can set FrameStep itself. Calling Boot twice probably re-adds a LoadingPage and reruns frames. I won't guard against that now, but it is worth noting. Command indexes words[0] with no check, so an empty or blank line would throw. Whether Main filters those before calling still needs a look, because an external caller won't have that filter.

Other files probably add the in-process caller, most likely tests, and those need a look. A test should call Boot with a temporary data folder and a server URL that has a trailing slash. It should then check that persistentDataPath is the full path, that ServerBaseUrl has no trailing slash, and that a LoadingPage object exists after the run. It should also send a simple command through Command and check its effect. Finally, --make-conf should still write the conf file without creating a LoadingPage.